The sync handling in LocalServer reuses the generic name `item` for both the shot entries and the user entries taken from `serverState`. In the player loop, which spawns remotes and sets their weapon and movement, you cannot tell at a glance what kind of record is being read. Please rename these loop variables so each one says what it holds. This is a readability cleanup only, and behaviour must not change at all.

In the world-state handler there are two separate loops. The first walks `serverState.shoots` and hands each entry's `playerId`, `serverTime` and `bullets` to `BattleController.DrawBullets`. The second walks `serverState.users`. For the local player it calls `AddSelf`. For everyone else it calls `AddPlayer`, casts the result to `RemotePlayer`, and spawns that remote only if `isSpawned` is false. Both loops name the element `item`. The user loop reads a lot of fields (`isMe`, `team`, `nickname`, `skinId`, `rankId`, `kills`, `deaths`, `position`, `direction`, `weaponId`), so the vague name makes those long calls hard to scan, and it is easy to mix up with the shot loop just above it.

I'll rename the shot element to `shoot` and the user element to `player`. Each variable is declared inside its own for-loop body, so the renames can't clash with each other. I should still check that neither name shadows a field or parameter of `LocalServer` that is used in the same scope. If one did, the code might still compile but mean something different. I'm only changing names: no call order, condition or argument changes, and the comments stay as they are. No other file references these locals. A test wouldn't find anything new here. It's enough that the existing behaviour still holds: shots are drawn per entry, the local player is added via `AddSelf`, and already-spawned remotes are not repositioned on a repeated sync.